Several small problems on the customer account (Cari) form need fixing. When the background list loading fails, the error is silently swallowed, so the user never learns why the list is empty. When a customer account is deleted, the deletion log entry is written before the deletion is actually saved, so a failed save still leaves a "deleted" log record. The database context used for deletion is never disposed. The PDF and Excel export dialogs also open without their intended titles. Errors should be visible, logs accurate, resources released, and the dialog titles shown.

In the loading block, the call to this.Invoke(yeniThread) sits in a bare catch with an empty body, so any failure disappears. I want to catch the Exception and report it through FormMesaj.ShowBox, using the red error style and MesajTuru.Hata that the form already uses, with ex.Message included. That keeps the form alive while giving the user something to act on. The later try block stays as it is.

In the delete path, Erp.LogEkle records "Cari Hesap Sildi" in the middle of removing the CariResimleri and CariDokumanBelge rows, before db.SaveChanges(). If SaveChanges throws, the log already claims the account is gone. Moving the LogEkle call to just after SaveChanges means it only runs once the deletion has been committed. It still reads c.Adi, c.Kodu, c.Adres and c.CariId, which are in memory on the tracked entity, so they should still be readable after the save. The Erp_EntitiyEntities instance is created with new and never disposed. Wrapping it in a using statement releases the connection. Without braces, the using covers only the following if (id > 0) statement. Anything after that if that still touches db would need a look, and so would whether Threadliste or other calls inside the block expect the context to stay alive. Because c is declared outside the using, it is still in scope afterwards, but lazy-loaded navigation properties on it would fail once the context is gone.

For both the PDF and Excel export handlers, saveFileDialog.Title is set after ShowDialog(), so the dialog opens with the default caption. Setting the title before calling ShowDialog is all that is needed. A test should check that a simulated SaveChanges failure writes no deletion log entry, that a successful delete writes exactly one, and that an exception during loading produces the error message box instead of silent failure.